Pilots who reach ESS high above goal get no arrival points for that height. The crossing point worked out for the ESS cylinder carries a time but no altitude, so height above goal at ESS reads as nothing. Scoring by that height needs a real altitude on the crossing, so that pilots arriving equally high score the same and get some points.

Now, when a crossing is found on a cylinder, the code falls back to FsGeo.Alhazen.WptShortcut from p0 or p1 to get a point on the circle. Then it copies only c.Time onto c.CrossingPoint. The shortcut point is built purely from geometry, so its GpsAltitude is probably left at the default. Any arrival scoring that reads the altitude at ESS therefore sees nothing, and pilots who arrive high get zero. I set GpsAltitude in both places where the time is copied: the branch that uses p1 and the main cylinder branch. In each case I take p1.GpsAltitude, the fix just after the crossing. Interpolating along the segment is tempting, but the shortcut point is not tied to an interpolation parameter, so the next fix is the honest value. I note this in a comment.

The goal-line path in FsGeo gets its own interpolated altitude, so that stays consistent. The test should pin down that two pilots arriving equally high above goal get equal arrival points. Those points should be above zero and below the full arrival award.